Permission checks for knowledge-base and news features use a scattered set of inconsistently named permission types (customer-portal, area-specific, legacy). The KB article panel's edit and mark-reviewed actions should be gated by the unified KB article permissions, checked per category, so that role configuration behaves consistently.

In this KB panel, the action-menu loop skips "markreviewed" unless the current user has CustomerPortalMarkReviewed for the article's KbCategoryID. An earlier branch, whose condition is outside the lines I have, skips an item unless the user has CustomerPortalEditArticle for that category. These are customer-portal style names. The rest of the KB code is moving to a KbArticle_* family (KbArticle_View for viewing), and news is moving to NewsItem_View, NewsItem_Modify and NewsItem_MarkReviewed. So the panel should use KbArticle_Modify and KbArticle_MarkReviewed. I keep the category-scoped overload of HasPermission rather than the area-based one the news panel uses, because KB access is per folder, as the existing comment notes.

The new enum members need to exist in the shared enum. Roles that currently grant the old types probably need a data migration, which still needs a look. Tests should check that each item is hidden or shown based on the new permission for the article's own category, not for another category.